The ControlManager.SetControlsActive method, along with similar MonoBehaviour scripts, is very hard to read. Every member access carries redundant casts such as ((UnityEngine.Component)this) or ((UnityEngine.Behaviour)...). Booleans are compared against true and false. The method should read like ordinary hand-written Unity C# while keeping exactly the same behaviour.

Right now SetControlsActive takes a bool and works in a fixed order. If active is true, it first turns the whole game object on with SetActiveRecursively. Next it sets enabled on the EasyMobileJoystick child, on playerInput and on the ItemMenu child. When activating, it then calls HideAllButtons on the ItemMenu. When deactivating, it switches the game object off last. Each step is wrapped in casts up to Component or Behaviour, which do nothing here: this class derives from MonoBehaviour, and EasyMobileJoystick and ItemMenu are probably Behaviours. I'll drop those casts and use gameObject directly. I'll write the conditions as plain active and !active.

I want to keep the ordering intact, because it matters. Children have to be active before their components are touched, and they must only be deactivated after they are disabled. So the two separate if blocks stay where they are and do not merge into an if/else. The explicit cast to EasyMobileJoystick and ItemMenu after GetComponentInChildren(typeof(...)) still has to stay, because enabled needs at least a Behaviour and HideAllButtons needs the concrete type. InnGUI, InvGUI and Projectile_Smalleye get the same cleanup. A test should confirm that calling with false and with true leaves the same enabled and active states as before.